When a line crosses the rotation axis, the cylinder drawing only handles the case where one particular end lies above the axis. If the other end is the one above, nothing is drawn. Both orientations should render the part above the axis.

In both places in OPGL_Draw where a line (gerade) meets the axis at frmMaster.Schnittpunkt1, the code checks only one endpoint. If that end is above the axis, it builds the segment between that end and the intersection, writing that end into x/y in the first place and into pdx/pdy in the second. Otherwise it falls straight into the branch commented "No end lies above the axis", so nothing is drawn. That comment is wrong whenever the unchecked endpoint is the one with Y > 0.0. That is the cause of the missing geometry.

I'll add the mirror case as an extra else-if before that fallback in each place. In the first place, if P2.Y > 0.0, I take P2 into pdx/pdy and Schnittpunkt1 into x/y. In the second, if P1.Y > 0.0, I take P1 into x/y and Schnittpunkt1 into pdx/pdy. Each new branch puts the two ends in the opposite slots to the branch just before it.

This keeps the existing branches and the empty fallback unchanged. The fallback then really means neither end is above the axis. I still need to check how the enclosing conditions pick between the two places, to confirm that slot order is right. A test should draw a crossing line with each endpoint above the axis in turn and expect a cylinder from that end to the intersection. It should also cover a line with both ends at or below zero and expect nothing drawn.